On Mono without MONO_IOMAP, the control panel's check that stops users from backing up a folder containing the backup destination does not work. Destination paths are built with hard-coded backslashes and then handed to GetFullPath, which no longer turns them into "/". The result never matches the include list, which uses "/". Users can then add a folder that contains the destination, and the backup would copy into itself. The check should match paths written with this system's separator. Windows behaviour should stay as it is.

Today the destination is built as `chosenDrive.DeviceID`, then a "\\" if there is a destination folder, then the folder, then "\\" and `ROOT_DEST`. `DriveFolderContainsInclude` adds a final slash and passes the result through `Path.GetFullPath`. The comment says this relies on MONO_IOMAP to turn "/" + "\\" + "tmp\\Dest" into "/tmp/Dest/". Without that mapping, Mono treats the backslashes as ordinary filename characters. The destination then never looks like any entry in `fileSystemBrowser1.IncludeList`, so the guard never fires.

I'll stop depending on GetFullPath and instead replace every '\\' with `Path.DirectorySeparatorChar`. On Windows that changes nothing. On Unix the path becomes "/"-separated, like the include list entries. When the DeviceID is "/", the old concatenation would also give a doubled separator at the start. So I'll build the path from `AddFinalSlashToPath(chosenDrive.DeviceID)` and append the folder plus "\\" only when the folder is not empty. I should still check that `AddFinalSlashToPath` leaves a trailing "/" alone rather than adding a "\\". For "E:" with folder "Backups" the result stays "E:\Backups\" + ROOT_DEST, as the existing comment describes. Dropping GetFullPath also drops its normalisation of "." or relative segments. That is probably fine, because the include list is not normalised that way either.

The exclusion dialog has the same MONO_IOMAP assumption around `exclusion.Path`, so it gets the same separator replacement. A test should check two cases on Linux. First, DeviceID "/" with a folder such as "tmp\\Dest" must give "/tmp/Dest/<ROOT_DEST>/" and be caught when "/tmp/" is included. Second, the Windows paths for "E:" with and without a folder must come out unchanged.